The package stops compiling once a namespace named `IntegrationEvents` exists under Talneren.Loyalty.BpmOnline. Short, relative references to the shared Talneren.Loyalty.IntegrationEvents types, such as the contact Gender enum, no longer resolve. They need to point at the intended types again so the package builds.

GenderConverter.FromId maps the female and male Guids from Constants.Gender to the Gender enum values and returns null for any other id. It names the enum as `IntegrationEvents.Contact.Gender`. The class sits in Talneren.Loyalty.BpmOnline.Handlers.Contact, so the compiler looks for `IntegrationEvents` in enclosing namespaces first. Now that Talneren.Loyalty.BpmOnline.IntegrationEvents exists, holding EventDto and EventErrorLog, the partial name lands there. That namespace has no `Contact.Gender`, so the build breaks.

I could rename the new namespace, but its name fits what it holds. A using alias would add another name to track. I'll write `global::Talneren.Loyalty.IntegrationEvents.Contact.Gender` in the return type and in both returns, which is unambiguous. The mapping logic does not change. The same fix is needed in ProductPriceDto and in HandlePurchaseByReferral. Any other partial `IntegrationEvents.` references still need a look. A test should confirm that both Guids map to the right values and that an unknown Guid gives null.